Several test classes (the chat tests, the home page tests, and others such as the store and egg tests) each carry their own copy of the same helper. It creates a role with a fixed password, then runs the player through download, login and enter before the test's own steps. The copies are identical and will drift if the login flow changes. I want one shared way, in the common test support, to start a player at the home page for a given account. Separately, the recent-chats test should not depend on two notices that arrive in the same second.

Each test class today defines a private static `Home(stand, data, account, then)` or `Run(stand, account, then)`. Every copy does the same two things. It calls `stand.CreateRole(account, "pw1234")`, then returns `Start.Player(data, stand.Url, Start.Then(Start.Download, Start.Login(account, "pw1234"), Start.Enter, Start.Then(then)))`. The `Run` variants differ only in passing `Start.NewData()` instead of taking `data`. Since everything these helpers use already lives on `Start`, the natural home for the shared version is `Start` itself, with the same signature as the `Home` copies.

I'll add `Start.Home(stand, data, account, params object[] then)` with exactly that body and delete the per-class `Home` methods. Call sites then become `Start.Home(...)`. For the classes whose `Run` has a different shape and is called from many places, I'll keep `Run` as a one-line forward to `Start.Home(stand, Start.NewData(), account, then)`, so their tests don't change. The password stays hardcoded inside `Start.Home`, matching what every copy already does.

The alternative would be a shared base class for the test fixtures. These are plain xunit classes, though, and the helper is stateless, so a static method on the existing support class is simpler and keeps call sites explicit. I also need to check that every remaining class with its own copy is migrated. Other files probably still have one.

While in the chat recent-contacts test, I'm fixing a timing fragility. After the player sends a message, the test pushes two notices back to back. One is "welcome back" from player 42 and the other is "from bob" from player 43, and both carry `Now`. With second-resolution timestamps they tie, so the recent-contacts list order depends on how ties are broken or on arrival order. That makes `Grid/RecentContactItem[2]` a guess. Giving bob's message `Now - 30` makes the two times distinct, so the order is probably determined by time alone. The final click then moves to `RecentContactItem[1]`, to hit the intended row under that deterministic order. I should confirm against the list's sort which contact sits at index 1, rather than assume it.

Edge cases are few. `params object[] then` has to pass through unchanged, so the nested `Start.Then(then)` still flattens steps the same way, including the empty case. The `Task.Run(() => Start.Home(...))` call sites keep their existing synchronization on `-> LoginInfoP` or `<- ReqSyncRoomLastChatQ`. For tests, behaviour should be identical. The home page, chat, chat-more, store and egg suites should pass unchanged, and the recent-contacts test should now reliably open the expected conversation in its last tree dump.